Right now anyone can upload or overwrite a report layout with a POST to reports/{name}, even without signing in. Only the read endpoints for reports should stay open. Writing a report layout has to require an authenticated caller, as sample/authorized already does, so anonymous requests get 401 Unauthorized. The integration test for report creation should check that an anonymous POST is rejected and that a signed-in POST still stores the content.

In the minimal API setup, every reports route under the api group maps straight to an IVcpReportsAppService call with no authorization. The one route that has protection today is sample/authorized, which chains RequireAuthorization(). I apply the same per-endpoint approach to the reports/{name} POST, which calls CreateOrUpdateAsync with a RemoteStreamContent wrapping request.Body. Putting RequireAuthorization on the whole group would be simpler, but it would also lock the GET endpoints (list, get, content, find, permissions). The test still reads content anonymously, so that has to keep working. While I'm in the file I drop the using directives for System.Collections.Generic, Microsoft.AspNetCore.Builder, Microsoft.AspNetCore.Http and Microsoft.Extensions.DependencyInjection. That probably depends on implicit usings being on for the project, so I'll confirm it still builds.

In the tests, the bearer-token sign-in code from the sample test turns into a shared SignInAsync helper. It posts to /connect/token?userName=alice and adds the Authorization header. The report test first asserts that an anonymous POST to reports/invoice returns Unauthorized, then signs in and posts the layout. It then confirms the content round-trips as the UTF-8 bytes of "<layout/>" and that find reports the report as active. That pins down both the rejection and that a signed-in write still works.